There is no test showing that a value edited in Preferences, opened from the application menu, is actually written to the application settings when the menu closes. A regression there would silently lose users' preferences. I want a test that edits one preference the way the menu does, saves it, and checks the stored setting, leaving the user's real setting untouched afterwards. The start-screen test also builds its own service container through reflection on the program class; it should share the usual test setup.

The start-screen test reaches into `Talon.Program` by reflection, invokes the non-public `CreateHostBuilder`, builds a new host and writes it into `ServiceProvider`. It does this only because the project is a singleton in the container: a project left open by an earlier test would make `MainForm` skip the start screen. A whole new container per test is a heavy way to get there. It probably also diverges from how the other tests obtain services. I would rather call the existing `ProgramServices()` helper and close any open project with `IProject.SetProjectDirectory(null, false)`. That states the real precondition directly instead of hiding it in container construction.

For the preferences test I copy what `ApplicationMenuControl` does. It creates a `PreferencesControl` with `ShowWindowSettings = false`, calls `LoadData`, changes a value, then calls `SaveData`. The control probably resolves services when it loads, so I call `ProgramServices()` first. The edited values live in a private field `p`, which I reach by reflection. I pick `MissedTracesBeforeWarning` because it maps plainly to `Settings.Default.MissedTracesInRowBeforeWarning`. That property's type is unclear and may not be `int`, so I set it through `Convert.ChangeType` against its property type.

The assertion pins down that, after `SaveData`, the setting equals the old value plus three. Adding to the current value guarantees it really changed, whatever the user had stored. Because `Settings.Default` is shared and persisted, a `finally` block must restore the old value and call `Save()`. That way a failed assertion does not leave the user's configuration altered or affect later tests.